The "clear filters" button on the tele-sales assignment form wipes more than the location filters. After pressing it, the advisor list, the tele-seller combos and the routes grid are empty too. Users want clearing the department/city/sector filter to reset only the filter and leave advisors and routes loaded.

Right now ultraButton12_Click calls rutas1.Clear(), which empties every table in the rutas1 dataset. That includes the ones that feed grdAsesores, cbxTelevendedor, cmbSeleccioneVendedor and grRutas, not only the location lookups. Afterwards only cargar_deptos() reloads anything, so the advisor and route data are gone until the form is reopened. I could reload advisors and routes after the full clear, but that costs extra round trips and could lose unsaved route edits. Clearing only the filter tables is simpler: departamentos, ciudades, sectores, barriocolonia and clientes_por_direccion1. Then cargar_deptos() refills the department list as it does now.

The test picks department 1, clicks the button and waits for loading. It then checks that cbxDepto holds DBNull with one row available, that grClientesAsignacion is empty, that grdAsesores still lists V01 and V02, that both vendor combos have two rows, and that grRutas still shows "Ruta Noroeste".